The test fixture that drives the game has two problems for the new race and course tests. First, it runs against the real user data folder, so best times saved during a race land in the developer's own save data and earlier runs can leak into later ones. Each test run should start from a clean, throwaway data location. Second, waiting for a screen to become the active top screen does not reliably draw at the end. A test that waits for a screen should get back a screen that has been both updated and drawn, just as a normal step would leave it.

Right now the fixture constructor creates the game straight away. Anything the game saves under the user's data folder, such as the best times that the race test checks after Player 1 finishes, goes to the real location. I want a fresh folder for each fixture instance. I'll set XDG_DATA_HOME to a new directory under the temp path, named with a GUID, before constructing the game, because the game probably resolves that path early. That this variable is the one the storage layer honours on this platform is an assumption I should confirm against the storage code. I'm not deleting the folder afterward; it sits in temp and is never reused.

In Step, a loop advances total, builds a GameTime, updates audio and every enabled component, then draws once, but only when at least one frame ran. StepUntil calls Step(1) in a loop and returns as soon as the condition holds. If the condition is already true on entry, it returns without drawing anything. Otherwise the last thing that ran was a full Step(1), so update and draw happen together once per frame, which is also more work than needed.

I'll pull the per-frame body out into a private Update. Step becomes a loop of Update calls followed by an unconditional Screens.Draw at the current total, which makes Step(0) a plain "draw now". StepUntil will loop over Update only until T is on top and Active or maxFrames runs out, then call Step(0), then check the condition once more to either return or throw the same message. One behaviour change to note is that Step(0) now draws where it used to do nothing. The tests should pin down that the race reaches the lobby, that the best time shows up in the global high scores from an empty store, and that the times are read back after control is taken again.